Talking to Pedro in the Bandit scene leads nowhere. Nothing starts his conversation when the player interacts with him, and whatever the player agrees to is ignored. The player ends up stuck in the scene with the week unresolved. Interacting with Pedro should open his talk at its "start" node. When the talk ends, the result should count: paying in full or a reduced amount comes off money and debt, an extension just buys time, and death leads to the bad ending. Every deal should close the week and return the player home, or go to the good ending once the debt is cleared.

BanditDialogue holds Pedro's nodes, builds them in Awake when no asset is assigned, and resolves them through GetNode. Nothing connects it to Pedro's InteractableObject, and nothing reacts when his talk finishes. The dialogue types also need a node-type enum and an outcome enum. I declare DialogueNodeType and DialogueOutcome at the top of this file next to DialogueChoice. The outcome set covers None, OpenShop, GetExtension, PayReduced, DebtReduced, PayDebt, Death and LoadCutscene.

I follow the pattern NPCDialogue uses. A public entry point takes the InteractableObject, so OnInteract can call it from the Inspector. It sets the typing sound, subscribes to DialogueUIController.OnDialogueFinished and starts the dialogue. The finish handler unsubscribes first, so a later talk doesn't fire twice, and then ends the interaction through a null-conditional call. I could fold this into PlayerStats' ApplyOutcomeEffects, but that handler runs for every dialogue, the NPC ones included. Paying the quota and rolling the week are specific to Pedro, so they belong here. PlayerStats subscribes in its Start, before any talk begins, so the node's own effects, debtMultiplier included, should already be applied when my handler runs. I don't repeat them.

In the handler, Death loads BadEnding and returns before any week bookkeeping. PayDebt and DebtReduced take weeklyQuota off both money and totalDebt. PayReduced pays weeklyQuota times PerkManager's negotiation fraction, then multiplies the remaining debt by 1.02. GetExtension pays nothing but still ends the week. Any other outcome, such as None, OpenShop or LoadCutscene, returns early and leaves the week as it is. Every deal then increments weekNumber, adds quotaGrowthPerWeek to weeklyQuota, sets daysUntilBandits back to 7 and clears banditsPending. It loads GoodEnding when totalDebt is at or below zero, and House otherwise.

Tests should cover each outcome. PayDebt should lower money and debt by exactly the quota, advance the week and grow the quota. PayReduced should use the negotiation fraction and the 1.02 factor. GetExtension should leave money and debt alone but still reset the bandit timer. Death should reach BadEnding with no week change. An unhandled outcome should change nothing. A payment that brings the debt to zero should reach GoodEnding. A second talk should not run the handler twice.